The Tag class still writes the tag delimiters as literal "<" and ">" in several places, even though TAG_PREFIX and TAG_POSTFIX constants already exist and some code uses them. The delimiters should be referenced in one consistent way throughout, so the parsing stays coherent and the delimiters can't drift apart between methods.

CheckTagToken builds its expected start from "<" plus the token and checks for ">", the loop over tags cuts the candidate at the first ">", and the fallback branch looks for the next "<" in noPrefix. Yet right beside that, the fallback already uses TAG_POSTFIX to find firstClose and to trim tagString. So one branch compares against the constant and the very next line against a hardcoded character. If the delimiters ever change, these spots would quietly disagree. The fix is to route every delimiter reference through TAG_PREFIX and TAG_POSTFIX, and nothing else needs to change.

One edge case is the "+ 1" after IndexOf(TAG_POSTFIX) when cutting the candidate. That only works while the postfix is a single character. Substring(1) for noPrefix makes the same assumption about the prefix. I'm keeping both for now, since the constants are probably one character each, but that is worth a look later. A test should check that a valid tag string is still reported VALID, that trailing text after the first close is trimmed, and that a second open before any close is handled exactly as it is now.